Users can only view the Cash Flow Statement for a single date. They want a comparative version that shows the statement as of the chosen date beside the same statement one year earlier, so they can compare year over year without running two reports and matching them up by hand.

The form's existing path takes a ReportOptions, prepares its data through initData, builds the rows with buildDataForCashFlowStatementReport, and then printTheReport shows them. That makes it a one-shot viewer. Nothing lets another caller get at the rows without the form also displaying them. The comparative viewer needs two sets of rows, one for the chosen endDate and one for a year earlier. It then has to pair them up, matching by position when the account names agree and otherwise by account name and number.

I would rather not copy the cash-flow computation into the new form, because two copies would drift apart. So I'm adding an internal static helper on this form. It creates a throwaway instance inside a using block, sets customerReportInfo, calls initData, and returns the built rows, all without calling printTheReport. Each call gets a fresh instance, so state from the current-year build can't leak into the prior-year build. A test should check that the helper returns the same rows as the normal path for the same options and never opens a viewer. It should also cover a reportInfo of null, since the comparative viewer's one-argument constructor passes null.